The inventory terminal CSV export produces malformed rows. The purchased and deploy dates are written in a long format that contains commas, so a CSV reader splits them across several columns. The export should parse cleanly and keep the dates intact as single fields.

The export projection already passes Serial_Number through UnicodeSpecialCharacters. The earlier test expected a serial like "A,1" to come out as a quoted field, so that helper probably quotes or escapes values holding commas. Purchased_Date and Deploy_Date are formatted with "dddd, MMMM d,yyyy h:mm:ss tt" and emitted raw. That string has commas after the day name and before the year, so each date spills into extra columns and shifts Status, Terminal_Type and the rest. I'll run both formatted dates through the same helper rather than change the format string, because consumers presumably rely on that layout. Reusing the existing escaping keeps every column handled one way.

For Deploy_Date, only the non-null branch needs the helper. The null case stays an empty string with no comma. A test should write the export to a file, read it back with CSVHandler.DataTableFromCSV, and assert that the result is valid. It should check that the serials come back as "A,1", "A2" and "A3", and that each Purchased_Date equals the full formatted date string unsplit.